Save As on the main form has no test. Nothing checks that it writes the chosen copy to the image folder with the open template's gauges, or that the new name then shows and is selected in the template list. This should be covered so a regression in Save As gets caught.

Save As opens a real file dialog, and the test has to answer it. DialogTests already has a private Shared Answer helper, with AllControls beside it. Answer runs a timer that finds the visible dialog, waits a few ticks so Mono's thumbnail thread can finish, types the file name into the editable combo box and presses the named button. I move both helpers into the TestSupport module as Friend so MainFormTests can use the same code instead of a second copy. DialogTests then calls them unqualified, and its calls probably resolve to the module without edits.

The test opens a template through OpenFromList, passing Trigger("A", 0). It then answers "Save" with "copy.eptz" while invoking Btn_SaveAs_Click through CallPrivate. It checks that copy.eptz exists in Program.ImageFolder. It checks that Lst_Templates then holds exactly "copy" and "t" in that order, with "copy" selected. It checks that the file's last line equals the first gauge's ToLogLine(), which pins that the gauge data really goes into the copy.